Save All does less than Save. For each open report it only flushes the data and updates the application when the report already has a file name. Unnamed reports are never offered a name, and the rest of Save's handling is skipped. Save All should save every report exactly as Save does.

Today menuSave_Click casts ActiveMdiChild to formReport, calls SubMDIMainRequestSaveAll, and calls SubUpdateApplication when sAppFilename is non-empty. It then continues with further handling that I believe asks for a name when there is none and makes the saved axis the report's baseline. menuSaveAll_Click loops over MdiChildren and repeats only the first two steps. So an unnamed report is only flushed, and even a named one misses whatever Save does afterwards. The copy has drifted.

I will pull the Save body into one private method that takes the formReport. Both handlers will call it, with the active child or with each report child. I prefer this to patching the loop, because patching keeps two copies that can drift again. Non-report MDI children must still be skipped. If the user cancels a name prompt on one report, the loop should still reach the remaining reports. That cancel path inside the shared body needs a look. A test should check three things: Save All prompts for unnamed reports, it saves and rebaselines named ones, and it ignores other child forms.